The hero tests index save data with bare numbers (GunsInfo[0], EnergyInfo[0], TrapsInfo[0]). A reader has to remember which slot is the pistol, the shock energy or the leghold trap, and the tests quietly break if the slot order ever changes. Private fields are also read as object and then cast, which adds noise. The class summary still points at an issue number that means nothing in the code. The tests should say which weapon, energy or trap they check, read fields with their real types, and describe themselves without outside references.

Today the hero tests check ammo through positional indices. GunsInfo[0] is meant to be the pistol, EnergyInfo[0] the shock energy and TrapsInfo[0] the leghold trap. Nothing in the test says so. The gun test fires at a werewolf and expects the ammo to land between 20 and 28, and the trap test expects 2 legholds left. The numbers only make sense once you know the slot order. The fight and player tests have the same habit with GunsInfo[3] and GunsInfo[2] and TrapsInfo[2] and [4], so I am cleaning those up alongside this file to keep the convention uniform.

For each access I use the named slot. Guns go through Game_SC.GUNS.PISTOL and energies through Game_SC.ENERGIES.SHOCK, passed straight as the index. Traps go through (int)TRAPS.Leghold, because TrapsInfo is probably a plain array keyed by int and the TRAPS enum has to be cast. I am not forcing one form on every collection. I index each one the way it accepts, and I keep the save data itself as it is.

The reflection reads get the same treatment. Play.Field is already generic; the level object tests call Play.Field<GameObject>. So reading CurrentWeaponType as object and casting to WeaponType, or lastAttackAnim as object and casting to string, is just ceremony. Asking for Play.Field<WeaponType> and Play.Field<string> directly says the same thing. If the field's type ever drifts, it fails at the read rather than at a later cast. In the combo test, lastAttackAnim may be null on early frames. A typed string read compared with == "Att2" stays false in that case, just as the cast did, so the chained flag behaves the same. The fight test's frozen check moves to Play.Field<bool> for the same reason.

The summary comment loses "(issue 8)". It now says plainly what the class covers, and the fight tests drop their issue tag too. Other magic values appear in the same spirit elsewhere: the 0.2 bullet-time scale, the 0.5 icon pulse, the 50-point heart heal, menu == 1 and difficulty == 2 in the main menu. They are being named in the game code. The level object test should then compare against the named bullet-time scale rather than 0.2, so test and code cannot disagree silently.

None of this should change what the tests assert. The bounds stay as they are: ammo in [20, 28], shock in [98, 99.9], 2 legholds after one drop, none dropped at MAX_TRAPS or at zero ammo. What I want pinned down is that each assertion names the exact slot it means. The enum-based index must resolve to the same element the old literal did. If PISTOL, SHOCK or Leghold do not map to slot 0, the ranges will fail immediately, which is the check I want. Running the Engine collection before and after should give the same results.